When one session talks to an S drive and then to an R drive, R operations can fail. This shows up with reading or sending positions, or reading the LVDT position into a stored position, and with auto-detect on or off. The R reply is handled as though it needed a CRC check. R commands should work whatever family was used earlier in the session.

DataReceived decides whether to CRC-check a reply from the global gblnVersionS. An S command sets the flag when it goes out, so the S acknowledgement is checked. The R command paths here never clear it. They build the four-byte command (the third byte is Chr(72), Chr(76) or Chr(83) depending on the command), set gbytEcho to 0 and then to 4 under RS232. After an S exchange, though, the flag probably stays True, and the next R reply is run through a CRC check it cannot pass. Using the option buttons to decide instead looks attractive, but DataReceived keys off this flag. Auto-detect can also change the family mid-session, so the flag should reflect the command just sent. I clear gblnVersionS in each R branch right before the echo setup, next to the place where the message is built.

The same fix goes in the other Case "R" send path, and the S acknowledgement path sets the flag to True. Other R senders I have not checked still need a look. A test should run the positions-and-reference sequence on S (COM1) and then on R (COM2) in one session, with auto-detect on and off. It should assert that the values read back are correct and that no dialog boxes appear.